Two local variables in the data-access class start with placeholder values that are always overwritten before use. One is the reader in GetDataReader and the other is the connection string in the SQLite connection setup. A nearby local holds a format pattern but is named as though it were a finished connection string. These mislead readers and produce analyzer noise, so they should be tidied without changing behaviour.

In GetDataReader, dbDataReader is set to null when declared, and the code then branches on endRecord <= 0. Each branch probably assigns the reader before it is used, so the null does nothing. In the SQLite connection method, connectionString starts as an empty string, but the if/else over string.IsNullOrEmpty(psw) assigns it on both paths. The local connString is really a format template with a {0} placeholder, and the name hides the difference from the connectionString built from it.

My plan is to drop both initializers and let the compiler's definite-assignment check prove that every path assigns. For the reader I still need to confirm that no path, such as a catch or a later finally, reads it before assignment. I will rename connString to something that says it is a format string. Behaviour must not change: with no password the string is the template filled with the file name, and with a password the "password={1}" clause is appended. A test can open a database with and without a password and confirm both connections succeed as before.